The diagnosis dictionary maintenance form's search breaks on ordinary punctuation. Names such as "克罗恩's病[回肠]" contain apostrophes and square brackets, but typing such text fails: a quote breaks the filter, and brackets are read as pattern syntax, so the entry cannot be found. Because the same search runs again after every add or edit, this also disrupts saving. The operation form already handles quotes but not brackets. Both forms should match the typed text literally. Editing an entry should also refresh the shared dictionaries, as adding already does, and the dialogs should be released after use.

The diagnosis form filters its grid by setting objDataTableDict.DefaultView.RowFilter. It first tries DIAGNOSIS_NAME like '%text%', optionally adding SYNCHRON=0. If dgvICD10 then has no rows, it tries DIAGNOSIS_CODE instead. The same four-way pattern appears in the Enter handler of txtInput and in btnSearch_Click. In every case txtInput.Text goes into the quoted literal unchanged. An apostrophe ends the literal early, and the expression can no longer be parsed. Square brackets, and * or % in the middle of the text, are treated as LIKE syntax instead of plain characters, so a name containing them either throws or fails to match.

This is worse than a broken search box. The new and edit handlers call fillRecord and then btnSearch_Click to reapply the current search. So a troublesome string left in txtInput causes trouble right after a save. The operation form avoids the quote problem with Replace("'", "''"), but it still gets brackets wrong. I don't want to copy that partial fix here.

There is already an escaping routine in the EmrSysCom code, EscapeLike on frmCodeInput, which it uses for its own filter building. In the operation form I'm describing it as doubling quotes and bracketing [ ] * %, which is what a quoted LIKE literal needs. It is private now, so I'll make it public and call frmCodeInput.EscapeLike(this.txtInput.Text) in all eight RowFilter assignments here, and in the four in the operation form. One helper shared by both forms is better than two ad-hoc Replace chains that drift apart. I'll check that EscapeLike handles the closing bracket properly, since "]" on its own has to come out as a literal. The empty-input case should stay as it is: an empty string escapes to nothing, so the pattern is still '%%'.

Two smaller things sit in the same handlers. First, the dialogs shown with ShowDialog are never disposed, and a modally shown form is not disposed when it closes. I'll call Dispose on objfrmICD10DictEdit after the result is handled, in both the new path and the edit path. In the edit path the dispose goes inside the outer block where the dialog is created. Second, after an edit the form reloads its own table but does not call EMRSysDictDAL.initEmrDict, while the new path does. Other parts of the application probably read those shared dictionaries, so an edited name would stay stale there. I'll add the reload to the edit path here, and to the operation form's edit path too, where the comment currently calls this an intentional difference. That comment needs rewriting.

The name-first, code-fallback order stays as it is, and so does the RowCount check. The grid is bound to the DefaultView, so RowCount already reflects the new filter. Only the literal changes.

For tests, the diagnosis form needs a case that types "'s病[回肠]" into the search box and then adds an entry whose name contains that text. The search that runs after the reload should show exactly one row. The same test should then enter "恩'" and press Enter through txtInput_KeyDown, and the count should again be one. That covers both the quote and the bracket, and both entry points. The operation form gets a matching bracket test with "术[腹腔镜]". These tests pin down that the characters match literally, that nothing throws, and that the count label reads 共1条.